While aiming the sniper, a new delayed scope-in is queued every frame, so many pile up. Releasing aim quickly can still make the scope overlay appear after the player has stopped aiming. The overlay should show only while the player is actually aimed.

Right now the per-frame check computes z from aiming && !interacting and calls StartCoroutine(OnScoped(z)) on every frame where z is true. OnScoped waits 0.15 seconds and then calls PlayerCanvas.canvas.SetSniperScope(z) without checking again. So several coroutines stack up. When the player lets go, OnUnscoped runs, but the coroutines already waiting still fire afterwards and bring the scope back. I could keep a Coroutine handle and stop it on release. Instead I'm adding a nextScope timestamp so at most one is queued per 0.15s window, reset to 0 on release so re-aiming schedules immediately, and having OnScoped bail out if aiming is false or interacting is true once the wait ends. That late recheck is what fixes the stale overlay, because a coroutine can still be waiting when the player releases.

A test should check two things. Aiming, releasing within 0.15s, and waiting should leave the scope hidden. Holding aim should not call SetSniperScope once per frame after the delay.